The plan tree's context menu does not reliably switch views. Choosing "show all plans" should list every plan node, and choosing "show only plans with sections" should bring back just the coded ones. Today the tree can be rebuilt from a half-updated menu state and show the wrong set.

The two menu items, mnuPlan_ShowAllPlan and mnuPlan_ShowPlanHasSec, are meant to be mutually exclusive. A handler keeps them in sync by setting mnuPlan_ShowPlanHasSec.Checked to the opposite of mnuPlan_ShowAllPlan.Checked, and both share one CheckedChanged handler that calls refreshLawText whenever the sender becomes checked. Probably the item the user picks flips first and raises CheckedChanged before its partner has been updated. At that moment both items read as checked, or both as unchecked, and refreshLawText rebuilds the tree from that state. When the partner then flips, its sender is now unchecked, so no second refresh follows and the stale tree stays.

Rather than tracking which item raised the event, I refresh only once the two items disagree, since that is the only consistent state. This also drops the late-bound sender.Checked. When a pair flips in sequence, the in-between event sees equal states and is skipped, and the final event triggers exactly one refresh. A test should host the control with the plan tree view enabled and record the node count. Raising the show-all item should give more nodes, and raising the coded-only item should restore the original count.